When the IQ acquisition engine exists, the TdEvm measurement builds only one auto-ranging operation: auto FE gain, else RF input power ranging, else the auto attenuator. Platforms that offer several ranging kinds therefore lose the others. Each available kind should be built, with the attenuator always present.

Today the setup that runs when m_commonIQAcq is non-null uses an if / else-if / else chain. If IoUtils.AutoFeGainAvailable() is true, only m_AutoFeGainMop is built. m_autoPowerRangingMop is built only when FE gain is missing and IoUtils.RFInputPowerRangingAvailable is true. m_autoAttenMop is built only when neither is available. The cause is simply that the checks are mutually exclusive. I am breaking the chain into separate checks. FE gain and power ranging each get their own if. The attenuator block becomes unconditional, so it still sits in its own braces. I am also updating the comment. The same reshaping is happening across the sibling measurements except PvT, where the attenuator is still built only when RF power ranging is unavailable.

Edge cases: a platform with both FE gain and power ranging now gets both objects, plus the attenuator. m_isAutoRangingEnabled is set in every branch, so it is effectively always true once m_commonIQAcq exists. Code that later runs or disposes these operations probably assumed that at most one was non-null. It still needs a look to make sure it neither runs them twice nor picks the wrong one. Tests should check that all three objects exist when both capabilities are present, and that only the attenuator exists when neither is present.